When an admin ships an order and one of its later lines asks for more stock than the product has, shipping should not go ahead with the earlier lines' stock already taken. Today stock for the first lines is probably deducted before the shortage on a later line is found, which leaves inventory wrong. Shipping should be all-or-nothing: if any line lacks stock, no product's stock changes.

I need a regression test for the admin ship action on the order list, the lbOp button. I set up a cash-on-delivery order for a new user, which holds 2 of P0001. Then I insert an extra SSF_ShopCart row on the same form for P0005 with a count of 100000, which surely exceeds its stock. The shipping path probably walks the cart lines in order and deducts each product's Stocks as it goes, so P0001 loses stock before the P0005 line fails. The fix belongs in the shipping code. Either check every line's stock before deducting anything, or run the deductions in one transaction that rolls back. Checking first fits better with a helper that runs one statement at a time, but I still need to look at how that code is built.

The test records P0001's Stocks, opens the order list filtered to the user, presses the order's lbOp control and asserts P0001's Stocks did not change. I only pin down that no stock is taken from P0001. I don't assert an error message or the order's state here.